Some local variable names in the audio player's voice selection are unclear. The French-voice lookup stores its result in a variable called `inFr`, which reads oddly and hides its purpose. Rename it to something self-describing so the voice-selection code is easier to read and maintain. The behaviour must stay exactly the same.

In WpfAudioPlayer the same French-voice lookup appears twice: once at construction and once when no voice name is given (an empty or whitespace voiceName). Each time it takes the first enabled installed voice whose culture name starts with "fr", ignoring case, and selects it if one is found. The result goes into a local called `inFr`. That name is unclear; it could mean "in French" or "input French", and a reader has to read the lambda to learn it holds a voice. Renaming it to `frenchVoice` in both places says what it holds. This is a rename only. The filter, the FirstOrDefault, the null check and the SelectVoice call stay as they are.

I am keeping the duplicated lookup and not pulling it into a helper. That would be a structural change, and this pass is only about names. The same kind of clean-up is going into other files, for example a template variable named `exact` that sometimes holds a closest match, not an exact one. No test should change. Existing voice-selection behaviour, if it is covered, should still pass unchanged.